In the instrument's dispense handling, several local variables are named for things they do not hold. When a dispensing-end measure response is parsed, the values are stored as a "measurement mode" and a "backward dispense" flag. The dispensing speed values are stored under syringe-cycle, up/down acceleration and velocity names before being sent as dispenser parameters. These names mislead anyone reading or debugging the dispense path. Each variable should be named for the value it actually carries, and runtime behaviour should stay exactly the same.

Two places in this class take out-parameter values and give them misleading names. In the dispensing-end branch, ParseRpyDispenseMeasureDispensing fills measurementMode, timeStamp, the Y and X points, and isBackwardDispense. The first value is the dispenser and the last is whether this is the dispensing end. When building the dispenser-parameter command, DispensingSpeedCalculator.GetSpeed fills five uints called syringeCycles, upAcceleration, upVelocity, downAcceleration and downVelocity. Those are then passed straight to InstrumentCmdParser.SetDispenserParameters. Those five are really a slope, a start speed, a top speed, an aspirate speed and a cutoff speed. The callees probably already use those names, and that is worth a quick look to keep them aligned.

The fix is a plain rename to dispenser and isDispensingEnd, and to slope, startSpeed, topSpeed, aspirateSpeed and cutoffSpeed. I am not reordering or changing any arguments. The out arguments are positional, so the values reaching SetDispenserParameters and the MeasurementData construction stay identical. I am also leaving the existing comment about Y being passed before X untouched, because that order is intentional. Changing the method signatures instead would ripple into other callers for no gain. The naming problem is local to these call sites.

Any later use of the old names in the dispensing-end block, such as in the MeasurementData initializer, has to be renamed as well, otherwise the build breaks. I still need to read the rest of that block to find them. Since behaviour should not move, a useful test checks two things for a given speed selection, syringe size and tip type. First, that the command string produced for dispenser parameters is unchanged. Second, that parsing a dispensing-end response still yields the same measurement data as before.